When a clash issue's saved viewer state is read on a machine whose culture uses a decimal comma, such as German, the camera comes back wrong. The field of view falls to 0, and the eye, target, offset and cutplane numbers can fail to read, so the issue loses its saved camera. Reading these values should give the same result whatever the current culture is. A field of view of 45.5 saved by the cloud viewer should read back as 45.5 under de-DE.

Every numeric read in this viewer-state parsing follows one pattern. It calls ToString() on the JSON token, then double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. This covers the fieldOfView lookup, the three keyed components of the offset, each four-element cutplane array, and the three-element vectors. The parse side is invariant, but as far as I know Newtonsoft's JValue.ToString() with no arguments formats a float using the current culture. Under de-DE, 45.5 therefore becomes "45,5". The invariant parse rejects that, because Float does not allow a thousands separator. The result is that fov stays 0, vectors and offsets return null, and cutplanes are dropped. The problem is on the text-producing side, not the parsing side.

I could switch to token.Value<double>() or a cast to double. That would change behaviour for tokens stored as strings and could throw where TryParse quietly fails today. So I keep TryParse and instead make the text invariant by casting to JValue and calling ToString(CultureInfo.InvariantCulture). String values such as "1.5" pass through unchanged.

For fieldOfView I keep f.ToString() as a fallback when the token is not a JValue, so that path behaves as before. For the other reads, a non-JValue now produces null, and TryParse fails on null. Before, an object or array would have produced JSON text that failed anyway, so the outcome for the caller does not change. The all-zero offset treated as absent stays as it is.

The test should load a viewerState whose viewport has fractional eye and target values and fieldOfView 45.5. It should switch CurrentCulture to de-DE, read the issues back through GetIssuesInfoAync, and assert that PinCamera.FovDegrees is 45.5. It must restore the culture in a finally block so other tests are not affected.